When the Media Control package's settings are removed, the copies that low-integrity programs keep under the current user's AppDataLow area are left behind. The catalogue spells the path of those keys "Sofware", so they never match real keys. The low-integrity Accessed Servers key and the critical key's low-integrity copy should be cleaned up the same way as their ordinary counterparts. The tests should also confirm that a diagnostics report file can be written again to the same place after it has been read, so that saving after loading does not fail.

The catalogue registers the AppDataLow entries for AXIS Media Control under "Software\AppDataLow\Sofware\…". No real key lives there, so removal finds nothing and the low-integrity copy of Accessed Servers survives. The tests never noticed because InstallSettings only creates the ordinary keys: the package's critical key, a non-critical Accessed Servers key beneath it, and a log level. Nothing ever exercises the low-integrity side. Correcting the spelling to "Software" in the catalogue is the real fix. The tests need to seed and check the AppDataLow copies so that a misspelling like this fails a test.

Rather than adding more catalogue paths to the tests, I build the low-integrity location from the entry's own hive-relative Path with a LowIntegrity prefix, "Software\AppDataLow\". That mirrors how the catalogue entries are formed and keeps the test tied to the ordinary entry. InstallSettings then creates the low-integrity Accessed Servers key with the same "server" value. The settings check asserts that both Registry.CurrentUser under RegistryEntries[1].Path and its AppDataLow twin are gone. The uninstall check does the same for RegistryEntries[3]. The edge case is the other user's hive. The existing checks there depend on allUsers, and the AppDataLow copy that InstallSettings seeds in each hive, OtherUser's included, is only checked for the current user, so that behaviour stays as it is. The prefix only matches the catalogue if RegistryEntries[1] and [3] are the plain keys whose AppDataLow copies the catalogue also lists. That is probably true given the entry order, but I should confirm it against TestPackage.

For the report, CheckPackageReport reads the file with AxisDiagnostics.FromFile. It should then prove that a fresh AxisDiagnostics.FromPackage(TestPackage) can write back to the same path, asserting that ToFile returns true. The point is that reading must not leave the file unusable, for example held open. If the reader still holds it, that needs a look. The read happens before the write, so the assertions on blocks still describe the original file.

Alongside this, the diagnostics parser tests now expect a block to keep its own recorded version and system info when saved again. The cab paths switch to zero-padded D2/D3 formats. There is a new share test for a cab that holds only a COM server. Those belong to other files. Here the tests should pin down that low-integrity keys are removed exactly where their ordinary counterparts are, and that writing a report after reading it succeeds.